The game's data tables (control mechanics, sports cars, vehicles and anything else read through the shared float-list helper) are written with point decimals such as "2.5". On a machine whose locale uses a comma as the decimal separator, for example German, these values come out wrong or fail to parse, so tuning like lasso offset, car handling or speed silently changes with the player's regional settings. Parsed values should be the same on every locale. Separately, a table missing a column the parser never reads, such as Races' IsLimitedTime, should still parse exactly like the full table.

Every float field in these parsers goes through float.Parse with only the string argument. That overload uses the thread's current culture. The CSV files are authored with "." as the decimal mark. Under an invariant or English culture this works. Under de-DE the "." is treated as a group separator, so "2.5" parses as 25 or something else unintended instead of 2.5. Nothing reports this. The game simply runs with different jump heights, lasso radii, speeds and damage depending on where it is installed.

The cause lies in the parsing, not the data. The format is defined by the files and not by the player's machine, so parsing should name that format explicitly. I'll pass CultureInfo.InvariantCulture to each float.Parse here. That covers the shared helper in BaseFileDataParser that splits a string into a list of floats, and the direct calls in PlayerControlsParser, SportsCarsParser and VehicleDataParser. The helper matters because multi-value cells probably go through it. The sports car speed cell written like "40.5>50" is likely one of them, so fixing only the direct calls would leave those values locale-dependent. I also need to check the rest of the file for any float.Parse or similar call I haven't reached, so no culture-sensitive parse is left behind.

One alternative is to set CultureInfo.CurrentCulture to invariant once at startup. It is shorter, but it changes formatting for the whole game, including anything shown to the player, and it depends on startup order. Another is a small wrapper method. That would be tidy, but for a mechanical, fixed set of calls the explicit argument at each site is easy to read and leaves no hidden convention. The int.Parse calls for uid and repair durations stay as they are. Plain integers without group separators are probably unaffected by the decimal-mark problem, though a culture argument there would do no harm if I later want full consistency.

The missing-column half of the work is in FileData, not here. Today a title that isn't found adds nothing to the mapping, so every later column index shifts down by one and parsers read the wrong cells. That file will record -1 for an absent title so later titles keep their positions. This file needs nothing for that, as long as the parsers never call CorrectIndex for a column they don't read. Races reading IsLimitedTime would be a problem, so that parser is worth a quick look. A parser that does read a missing column would now get -1, and indexing CSVData with it would fail loudly, which is preferable to reading a neighbour's value.

Edge cases: a cell that is genuinely comma-formatted, such as "2,5", will now parse as 25 under invariant culture, since the comma is a group separator there. The data files should stay point-decimal. Empty cells throw under either culture, so behaviour there doesn't change.

A test should load the real CSV resources, force CurrentCulture to de-DE, and parse ControlMechanics with LassoOffset set to "2.5". It should expect exactly 2.5f. It should also parse SportsCars with Handling "10.5" and Speed "40.5>50", expecting handling 10.5f and the first speed 40.5f, which also exercises the shared helper. The test must restore the original culture in a finally block. The same test can drop the IsLimitedTime column from Races and assert that the serialized parse result equals that of the full table.